The web service methods in this file are hard to read. Many calls are wrapped in explicit casts to generic base classes like DataObject<T>, ReadOnlyDataObject<T> and BaInternalAndSNCode<T> just to call Save, LoadBySql, LoadAll, or to set CreateDate, SNCode and InternalCode. Some locals also carry meaningless names such as list, list2, str and ex. This noise hides what each method does and makes review and maintenance slower. The wanted result is code that reads naturally, with plain member access and descriptive names. The behaviour of every web method must stay exactly the same.

Today the save and delete methods for BaInternalAndSNCodeEx cast `value` up to its base types before every member access. One cast sets CreateDate, another calls Save, and others call LoadBySql with a delete statement built from SNCode or InternalCode. The QlBadRegisterEx and QlFullBoardMainEx save methods cast to DataObject<T> before Save. The warehouse loader casts a fresh BaWarehouseEx to ReadOnlyDataObject<BaWarehouseEx> before LoadAll. None of these casts changes which member runs, because the Ex types derive from those bases. They only add clutter.

The reason the casts look unnecessary is that these members are inherited public members. Calling them directly on the derived instance binds to the same methods and properties. The risk is hiding: if a derived Ex class declared a `new` member with the same name, dropping the cast would pick a different member. Before I remove each cast, I need to check that BaInternalAndSNCodeEx, QlBadRegisterEx, QlFullBoardMainEx and BaWarehouseEx do not shadow Save, LoadBySql, LoadAll, CreateDate, SNCode or InternalCode. Another file in this set already calls LoadAll directly on new BoProcedureEx() and BaAssemblyLineEx(), which suggests the direct form is normal in this codebase. I still want to confirm it for each type here.

I could leave the casts and only rename variables. That would keep the most confusing part, though. Removing the casts is a mechanical, compile-checked change. Any hidden or ambiguous member would show up as a build error or as a call to a different method, so the shadowing check above is the main thing to get right. I keep EscapeSqlLiteral around SNCode and InternalCode, and I keep the SQL text exactly as it is, "delete  from BaInternalAndSNCode where ..." with its double space included. The timestamp format "yyyy-MM-dd HH:mm:ss" also stays.

For the renames, the loop over iqcdetails gets `badRegister` instead of `ex`. The name `ex` collides in meaning with the `exceptionLog` catch variable pattern and reads like an exception. The yield list method gets `yields`, `yieldNames` and `yieldName`. The three entries " ", "空板", "成品" stay in the same order, so clients see the same list. These are local-only renames, so the SOAP signatures and parameter names (value, iqcdetail, iqcdetails) must not change, because web service clients bind to them.

Because this is a pure refactor, a test should confirm that behaviour is unchanged. Saving a BaInternalAndSNCodeEx should persist it with a CreateDate in the same format. The two delete methods should remove rows matching SNCode or InternalCode. A quote in the code should still be escaped. The yield method should return three ShowValue items in the original order. The warehouse loader should return the same rows as before. A build of the whole service does not confirm that no member resolution changed silently.